The tests are tied to a numbered job list in ../shared/jobs.md. Every test method in JobTests has a "JobN_" prefix, and the comments in JobTests, RuleTests and the sample program point readers to that document, with RuleTests naming "job 11". When the list is renumbered, reordered or moved, the names and comments become wrong or go nowhere. I want the tests and comments to stand on their own: each test name should say only the behaviour it checks, and no comment should depend on the external numbered list.

Today JobTests is a collection-bound xunit class, marked with [Collection("program")]. Its class comment says there is one test per job "of ../shared/jobs.md". Each fact carries an ordinal prefix, from Job1_ServerRegistersCountsItsModulesAndTracesWhileDebugIsHigh up to Job10_AnalogControlRaisesTheValueAsUshort. The part after the prefix already describes the behaviour in full, for example GetPointAnswersThatPointOnly or DigitalStatusFollowsPushAndRelease. So the number adds no meaning. It only links each test to a position in an outside document.

That link is the problem. The numbers and the relative path depend on where the shared document lives and how it is ordered. Neither is checked by the compiler or by the test runner. If the document is renumbered or moved, the test names start to state something false, and the comments point at nothing. The same reference appears in the sample program's header comment, "see ../shared/jobs.md", and in RuleTests, whose comment speaks of "the error answers of job 11". Those have to change together, or the dependency survives in one place.

I considered keeping the numbers and updating them whenever the document changes. That is exactly the upkeep I want to remove. I also considered a trait attribute that carries the job number. It would keep the coupling in a more formal way and still go stale. Dropping the prefix is simpler. The descriptive remainder of each name is already unique inside JobTests, so removing the prefix causes no collisions. The comments keep their meaning without the path: "One test a job", "all on server ID 1", and "the error answers and the rules that the jobs rest on". The word "jobs" still makes sense as a general term even without a list behind it.

Edge cases are few. The test bodies stay exactly as they are: the WaitFor calls, SetInput, Answer, AssertPayload, Mark and the DimmerValues locking all remain. Only identifiers and comments change. Renaming the methods changes their fully qualified test names. Any filter, CI setting or script that picks tests by the JobN_ name would stop matching, so that probably needs a search across the repository before I finish. The [Collection("program")] attribute stays on both JobTests and RuleTests, so the shared program fixture and the serial execution are untouched.

Beyond these three files, I still need to check whether anything else cites the shared document or a job number. That includes READMEs and other test classes. If the shared jobs.md exists only to be referenced from here, whether to keep it is a separate decision. I will not settle it as part of this rename.

No new test is needed because no behaviour changes. The check that matters is that the suite builds and that the same set of facts runs and passes under the new names. That means ten in JobTests plus the RuleTests facts. It also means confirming that the discovered test count has not dropped, since a dropped test would show that a rename went wrong.